The pause button script, and other scripts like it, write existence checks on found GameObjects as explicit (bool) casts. This is noisy and reads oddly next to normal Unity style. It should use the ordinary implicit object check so the code is easier to read, with behaviour left exactly as it is.

In InGameBtn_Pause the resume path finds OBJ_UIBtn_Restart, OBJ_UIBtn_BackToMenu and OBJ_UIBtn_NextLevel through GameObject.Find. Before calling BtnOff on each one's InGamePause component, it guards with if ((bool)gameObject). UnityEngine.Object already defines an implicit bool conversion, so the cast adds nothing. Writing if (gameObject) calls the same operator and keeps Unity's destroyed-object handling. Switching to a plain != null check would also compile, but I won't do that. It would change which operator runs, but for a destroyed-but-referenced object the comparison's outcome would be the same. The implicit form keeps the meaning too.

The same cast-heavy style shows up in InGameLifeCount, with its AdMob object and DisableObj checks, and in SceneLoad_HomeWithEmail, with redundant Component and Object casts. Those should be tidied in the same pass so the project reads consistently. Nothing here changes behaviour. A check should confirm that pausing and resuming still switches off the three buttons when they exist, and does nothing when Find returns null.